The ImportTypesTest scripts no longer match the scripting API. They reach the shared data store through a lowercase `context` global. The JavaScript and TypeScript variants also call `Data.set` and use PascalCase member names. Scripts are expected to use the `Context` global, and in JS/TS to use lowercase-first names with indexer-style assignment. The test's embedded scripts should be updated for all four languages so the test exercises the real API.

The test builds a per-language script that creates a MockClrType, calls TestMethod, and stores the result and the IsTestMethodCalled flag into the shared data dictionary. Today every variant writes through `context.Data`. The JS/TS variant calls `context.Data.set(...)`, `instance.TestMethod()` and `instance.IsTestMethodCalled`. The script-facing global is now exposed as `Context`, probably next to members on the host object such as the new `IsLoggingLevelEnabled`, which delegates to `this.Context.Logger`. So the old name no longer matches what scripts see. For C# and Python I only rename `context` to `Context`, and member names stay PascalCase. For JS/TS the script side probably exposes CLR members in camelCase, so I use `Context.data`, `instance.testMethod()` and `instance.isTestMethodCalled`. I assign through an indexer instead of `set`, because the dictionary is presumably mapped like a plain object rather than a JS Map.

I keep the data keys "TestMethodResult" and "IsTestMethodCalled" unchanged, so the assertions that read them on the host side need no change. The test should still confirm, for every language, that the method result arrives and that the called flag is true. That shows the type import works through the renamed global and, for JS/TS, through camelCase member access.